The printer-name converter throws when the name binding resolves to null, because it calls ToString on the value before checking it. A null name should show nothing, and a null third binding should fall back to the bare name as a null second binding already does, not fail.

Right now the converter reads values[0].ToString() before any check, so a null printer name throws a NullReferenceException. The fallback condition returns the bare name when values[1] is null or any of the three is UnsetValue, but it ignores a null values[2], which then reaches the formatting code further down. That code probably is not ready for a null. The comment above the check even admits the null-name throw.

I'll compute printerName with System.Convert.ToString(values[0], culture), which returns an empty string for null and also respects the culture passed in. UnsetValue maps to empty explicitly. I'm not using a null-conditional ToString because that leaves null, not an empty string, and it skips the culture. I'll add values[2] == null to the fallback. Tests should cover four cases: a null name gives an empty string, an UnsetValue name gives empty, a null third value returns the name, and normal values keep producing the formatted result.